Every view model that reacts to changes in a native observable model has to declare its own static unsafe callback for each observed property. Each callback takes the raw observer and model pointers, looks up the owning view model, casts it back to the right type, and raises PropertyChanged. This is repetitive, and an easy place for copy-paste mistakes such as a wrong cast target or a wrong property name. It also spreads unsafe code through ordinary UI classes. Wiring up "when this model changes, raise this property" should take one readable line, with no per-property static helper.

Today each constructor registers observers with Module1.NewObserver, passing the model's address, `this` as owner, and a function pointer to a private static method. In BoundingBoxManagerViewModel there are six of these methods: OnShapeChanged, OnAxisChanged, OnRectangularOriginChanged, OnCylindricalOriginChanged, OnOrientationChanged and OnDefineWrapUsingChanged. Each one calls Module1.ReadObserverOwner on the observer pointer, casts the result to BoundingBoxManagerViewModel, and raises one property name. The same pattern repeats in SafetyZoneManagerViewModel, in SurfaceSweptManagerViewModel, and in the geometry and value view model bases. Those bases raise either string.Empty or "Value".

The root problem is that the registration API only accepts a static function pointer plus an opaque owner. So every caller has to recover its own identity by casting. None of these callbacks uses the `model` parameter, and all of them only need to raise a property on the owner. A helper that takes the model and a parameterless managed callback therefore covers every case I can find. I plan to add Module1.ObserveModel and have each constructor pass a lambda such as `() => RaisePropertyChanged("Shape")`. The lambda captures `this` directly, so the cast and the owner lookup disappear.

I considered keeping NewObserver and writing one generic static trampoline that accepts a property name. That still forces the owner round-trip and pushes the name into native state, which is less clear than a closure. A lambda also handles the string.Empty case in the base classes without any special-casing. Whether NewObserver and ReadObserverOwner still have other callers after this needs a check before deciding to drop them.

Lifetime is the edge case I care about most. With a function pointer to a static method nothing can be collected. With a lambda, the delegate must stay reachable for as long as the native observer can fire. Otherwise a change notification after a GC could call into a freed thunk. ObserveModel has to root the delegate alongside the native observer, and release it only when the observer is destroyed. The closure holds `this` strongly. That matches the old behaviour, where the owner was handed to NewObserver, so object lifetime should not change. The return value must stay compatible with the existing storage. Some call sites cast it to OpaqueBlock067, OpaqueBlock042, OpaqueBlock041, OpaqueBlock052 or OpaqueBlock132 before wrapping it in a handle, while NativeGeometryObserverHandle takes it without a cast. So ObserveModel should probably return the same pointer type NewObserver does, and the m_p fields and handle wrappers can stay as they are.

Beyond this file, every remaining NewObserver call site should switch over so the pattern is consistent. That includes the safety-zone and swept-surface managers, the editable geometry and value bases, and other managers I still need to search for. Each static OnXxxChanged helper then goes away. I have to keep each property string exactly as before, because bindings depend on those names.

Tests should check that each observed model still raises PropertyChanged with the expected name. That means "Shape", "Axis", "RectangularOrigin", "CylindricalOrigin", "Orientation" and "DefineWrapUsing" on the bounding box manager, and string.Empty or "Value" on the base classes. A test should force a garbage collection after construction and confirm a later model change still notifies without crashing. Another should confirm that destroying the observer handle stops further notifications and lets the view model be collected.